The method in NewsFeed that downloads the news feed zip uses opaque local names: text, text2, text3 and obj. They hold the temp zip path, the URL prefix, the language code and the split version parts. Someone reading the version-splitting or fallback logic has to trace each variable back to its assignment to know what it means, which makes this code slow to review and easy to break. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same URLs, the same fallback to English, the same temp file, the same timeouts.

Right now the method builds a temp path by appending ".zip" to Path.GetTempFileName() and takes the first two characters of TranslationManager.CurrentLanguage, forcing them to "en" unless they are "de" ignoring case. It then splits Phx.Version.VersionString on "." and, when the first part is "0", rebuilds the array from the first character of the second part and the rest of it. From that it makes a prefix of the form URL plus major.minor.0.0 plus "/newsfeed2_". It tries the language-specific zip and falls back to "en.zip", writing the bytes to the temp path each time. All of that is readable only if you remember that text is the path, text2 the prefix, text3 the language and obj the version parts.

I'll rename them to zipPath, feedUrlPrefix, languageCode and versionParts. That keeps the names scoped to what each value is, not how it is used. I'm not restructuring anything else. Pulling the duplicated download-and-write block into a helper or switching to proper async is tempting, but it would change control flow and make the rename harder to check. The existing comments about the "0.x" version split and the roughly 30-second worst case stay accurate and stay put. Every use is local to this method, so no other code has to change. I'll still compile to make sure no use of the old names is left, including the later parts of the method beyond the second try block.

Since behaviour must not change, a test is only worth it if one already covers this. It would pin the URL built for a version like "0.25.3" (major "2", minor "5"), the mapping of non-German languages to "en", and the returned path ending in ".zip".